Several annotation appearance builders use unclear local variable names, such as a string called `control` that holds the optional "/Opacity gs" operator. The names should say what the values are, so that the appearance-stream code is easier to read and review.

In this method, a local string named `control` starts out empty. It becomes "/Opacity gs\r\n" only when the opacity falls in [0, 1). That is also the only case where an ExtGState entry named /Opacity is added to the resources. The string is then written first into the new InternalStream. The name `control` says nothing about that job. Sibling builders have the same problem with names like `hasConcens3`, `deleteActivator`, `borderActivator`, `fontActiovityString` and `colorSpaceToggleNo`, so I rename them together. Here I use `opacityCommand`, the same name as in the stamp builder, so the pattern reads the same across files.

This is a pure rename. The opacity condition, the resource dictionary and the bytes written all stay the same. I keep the rename local and leave the empty-string default in place, so fully opaque output still gets no gs operator. Existing appearance-stream tests should still pass unchanged. Ideally one asserts the stream starts with "/Opacity gs" only for opacity in [0, 1).